The comments in the menu test class still label every scenario with "Job N" tags: the class summary lists "Jobs 1, 2, 3, 13 and 14", and each test comment starts with "Job 1:", "Job 2:" and so on. These numbers point to a job list that a reader of the tests does not have, so they add noise and will go stale. The comments should simply describe the behaviour each test checks, with no job numbering. The other test classes carry the same tags and should be tidied the same way, so the suite reads consistently.

The menu test class opens with a summary naming "Jobs 1, 2, 3, 13 and 14", followed by the list of areas it covers: menu intro, menu buttons, character select, touch input, ambient and effects. Each test has a comment that starts with a job tag. Job 1 is the rope cut that drops the logo, Job 2 is the menu buttons leading to their scenes, Job 3 is the character unlock by stars, Job 13 is touch, hold and release reaching listeners, and Job 14 is clouds, wind, dust and ads. The descriptions after the tags are sound and say what each test asserts. Only the numbering refers to something outside the code.

I will drop the "Job N:" prefix and capitalise the first word of what is left, so each comment stays a plain sentence. In the summary I remove the "Jobs …:" lead-in and keep the list of areas. I am not renaming tests or rewriting the descriptions. The test names already say most of this, and the comments are still useful as short specifications. Replacing the numbers with some other cross-reference would only move the problem elsewhere. The Job 14 comment runs onto a second line. I only touch its first line, and the continuation still reads correctly after that.

The same tags appear in the tower, construction, text and progress test classes, for Jobs 4 to 12. They should get the same treatment in the same sweep, so no class is left pointing at the old numbering. When I finish I should search for "Job " across the test sources to confirm nothing is left. No behaviour changes here. Every attribute, InlineData row and assertion stays as it is, so the existing suite is the only check needed. It should still compile and pass exactly as before.